When a firmware update to a device gives up, the application is never told. The sockets and file are closed quietly, and the UI is left waiting. Separately, a single failed UDP receive can stop the app from listening to the device, or throw out of the receive callback. I want failed updates reported to subscribers, and device communication to keep running after a bad receive.

In the firmware update path, the else branches that abandon the transfer close firmwareUpdateSocket, the client and, in one of them, firmwareUpdateFile. No event is raised, so listeners see nothing. A FirmwareUpdateFailed event probably already exists, because the condition checks it against null. I raise it on the UI thread through Application.Current.Dispatcher.Invoke, which is presumably how the other update events are marshalled. I raise it before closing resources so handlers run while state is still intact. Both abort branches need this, and I should check whether other failure exits exist that also skip it.

On the receive side, DeviceReceiveData catches exceptions from the receive but then does not re-arm, so the socket stops listening after one failure. In that catch I re-issue BeginReceiveFrom with the same StateObject and a guarded inner try, so a closed socket cannot throw again. In the variable-scan callback, EndReceiveFrom is not guarded at all. Its exception would escape an async callback, so I wrap it and treat a failure as read = 0. The existing read > 0 checks then skip processing. A test should check that a forced receive error keeps later datagrams arriving, and that an aborted update fires FirmwareUpdateFailed exactly once.